INCOMING_CALL on the DCP-555 VoIP control module latches on. It goes high when the call state becomes 3 (incoming), but it stays high after the call is answered, rejected or ends. It should track the reported call state and drop whenever the state is anything other than 3. Until then, panels and logic that watch it show a phantom ringing call.

In the call-state handler, CALL_STATE is set from ARGS.Payload. Then the code checks whether CALL_STATE equals 3, and if it does, INCOMING_CALL is set to 1. No other branch touches INCOMING_CALL in this handler. The existing comment says it goes back to 0 only in FunctionMain at startup. So after the first incoming call the output stays at 1 until a restart, and that is the bug. The simplest fix is an else branch that writes 0 for every state that is not 3. That makes INCOMING_CALL a direct function of the current call state. I prefer this over listing specific "ended" states, because any state change away from 3 then clears it, including states I haven't enumerated. I also need to correct the stale comment.

A test should drive CallStatus to 3 and confirm INCOMING_CALL is 1. It should then drive CallStatus to another value, such as 4, and confirm that CALL_STATE follows and INCOMING_CALL drops to 0.